During a race, the rank labels over each horse never change, so players cannot see who is leading. Each horse's on-screen rank text should show its current 1-based position and update as horses pass each other and as the race finishes.

Right now HorseScripts recomputes HorsesRankNo by counting how many horses are ahead, both during the race and at the finish. Nothing writes that value to the TextMesh labels that PlaySceneController holds. The controller keeps one rank-text list per team: AllHorseRankTextList, then AllHorseRankTextList1 through AllHorseRankTextList4. In StartGameFunc I will pick the list for GlobalData.iHorseNo, index it by HorsesIndex, and cache the result. That makes each horse responsible for its own label, so the controller does not have to scan every horse. I will set the text to HorsesRankNo + 1 right after each recount, in both places where the rank is computed. The +1 is needed because HorsesRankNo is 0-based, and without it the leader would show "0".

The lookup only works if the team's list has an entry for every HorsesIndex, which is probably already true. In the race test I will assert that, after running, the labels in AllHorseRankTextList read each horse's HorsesRankNo + 1, in the same order as the horses. The test already expects ranks 0 through 4 for five horses.